When the OpenAccess install directory is scanned on a system that uses forward slashes in paths, the Telerik.OpenAccess.dll assembly is never recognised, so no product is loaded. Detection needs to work for both backslash and forward-slash path separators.

Right now the pattern `oaAssemblyPattern` only accepts a literal backslash before "Telerik.OpenAccess.dll". `LoadOpenAccessProductFromDirectory` takes the version from the first file path that matches. If paths come back with forward slashes, which is the normal separator on non-Windows platforms, nothing matches and the method adds no product at all. I want to widen the separator to a character class that accepts either slash. I considered normalising each path first, or matching on the file name alone. The character class is smaller, and like the current pattern it still requires a separator right before the name, so a file such as "MyTelerik.OpenAccess.dll" stays rejected.

The doc comment on that method names the backslash form, so it needs to cover both separators. A test should feed paths using each separator and expect one product versioned from the first match. It should also check that a file without a separator before the name, or with another suffix, yields nothing. Case sensitivity probably stays as it is now, but I still need to check how the regex is built.